The tolerant Vector3 comparison exists twice. One copy is an extension method in EpsilonExtensions. The other is a plain static EqualsEpsilon in HelperFunctions with the same body. Keep one definition so the two cannot drift apart, and keep the `a.EqualsEpsilon(b, eps)` call style working.

EpsilonExtensions.EqualsEpsilon(this Vector3, Vector3, float) and HelperFunctions.EqualsEpsilon(Vector3, Vector3, float) both check each component with Mathf.Abs(diff) <= epsilon. Having two copies invites divergence, and callers have to guess which one to use. I'm keeping the HelperFunctions version. That probably means the static call form there already has callers, and giving it a `this` modifier lets it also cover the extension-style callers. The alternative is to drop the HelperFunctions copy and point its callers at EpsilonExtensions. That would mean touching more call sites, though I still need to check how many there are. Since both classes sit in Velletra.EngineConnector, existing `v.EqualsEpsilon(...)` calls should resolve to the new extension without edits. It still needs confirming that HelperFunctions is a static, non-nested class, because extension methods require that.

Next, I delete the Vector3 method from EpsilonExtensions and update its summary so it points vector comparisons to HelperFunctions.EqualsEpsilon. The Euler-angle and float helpers stay where they are. A test should check the <= boundary: a difference exactly equal to epsilon counts as equal, and a larger difference on any single axis counts as unequal. It should also confirm that the extension form and the static form give the same result.